When a completed star project's popup is closed, the back-key stack is left holding a stale entry. The cash reward in the popup can also pick up the wrong reward entry. Closing should leave the back-key stack clean, and the cash reward should match the reward actually earned.

The close handler hides projectCompletePopup and clears isDialogOpened so Update can open the next waiting project. It then asks BackKeyManager to remove gameObject, which is the component's own object and not the popup. The popup is probably what gets pushed when it opens, though I still need to check the push site. If so, the popup's entry stays on the stack, and the back key later targets a hidden dialog. Removing projectCompletePopup makes the call match the object that is hidden.

In the reward loop, cashRewardIndex is set to i, the index into gtGameManager.instance.currencyTypes. Code that uses cashRewardIndex probably indexes m_Rewards, and m_Rewards only gets entries for the rewards that apply, so i can point to the wrong entry or run past the end. Capturing m_Rewards.Count gives the slot the cash reward lands in, but only if the Add happens after this assignment, and I need to confirm that ordering. A test should check that a project with a non-cash reward listed before cash still resolves the cash slot correctly, and that closing the popup empties the back-key stack.